Default snapshot names ("#3 Mar 5, 2024" style) are cleaned up with a generic naming rule whose name describes a whitespace tweak, not what the name is for. This makes it hard to tell which rule governs snapshot names or to adjust one without touching others. The technician licence tiers also use abbreviated names ("ProTech", "EnterpriseTech") that read poorly next to the other tiers. Please make snapshot naming refer to a rule clearly meant for snapshots, and give the technician tiers their full names everywhere, keeping every displayed string and upgrade link the same.

The default snapshot name helper builds "#{num} {date}", with the date always in en-US month abbreviations, and passes it to Naming.GetLegalFrom with Naming.Rule.SpaceMerge. The comment above it also names SpaceMerge. The licence helpers switch on LicenseType. One maps ProTech to Doc.ProTech and EnterpriseTech to Doc.EnterpriseTech. The About, Activation and Promo upgrade-URI helpers group Pro with ProTech and pick the "from Pro" page when ExpirationInDays is -1, else the "from Free" page.

For snapshots I want the call site to say what it means, so I pass Naming.Rule.Snapshot and update the comment to match. The other choice is to keep SpaceMerge and rely on the comment. That leaves snapshot names tied to a rule other callers may share, so a later change to snapshot naming could quietly affect them. The rule enum and GetLegalFrom need a matching Snapshot entry. I still need to check whether SpaceMerge has other users and whether Snapshot should behave exactly as SpaceMerge does now. It probably should, so that existing default names stay the same.

For the licence tiers I rename ProTech to ProTechnician and EnterpriseTech to EnterpriseTechnician. In this file that only touches the case labels. The resource keys Doc.ProTech and Doc.EnterpriseTech stay as they are, so the displayed text does not change. The Pro/ProTechnician grouping in all three URI helpers keeps the same branches. The enum definition and every other switch or comparison on these members need the same rename. If the enum is ever stored or parsed by name, old values may no longer match, so that needs a look. Tests should pin down that the snapshot name for a given number and date is unchanged. They should also check that each technician tier still maps to the same doc string and the same upgrade URI for both the -1 and the other expiration cases.